Building the ABC schema from scratch does not complete. The place table is created only after the Tashim mabna view that joins on it. The stored procedure that clears a fiscal period's direct allocation factors also uses the same name as the per-row delete, whose parameter is the row key. A fresh database should build without errors, and both deletes should exist side by side: one by row key and one by period. Callers such as tests rely on both being present.

The setup script runs its statements in order through ExecuteCommand. View_ABCTashimMabna is first created as a stub and then given its real definition by an ALTER, and that definition joins on ABCTashimPlace. The CREATE TABLE for ABCTashimPlace comes much later, right after ABCTashimOrderMaster, so the ALTER runs against a table that does not exist yet. I want to move the ABCTashimPlace creation to just before the view stub. Creating a table with no dependencies earlier has no downside. The alternative is to push the view's ALTER later, but that would break the pattern where each stub is followed closely by its real definition.

The second problem is the period-wide delete. It is created as usp_ABCDirectZaribSahmGiriDelete with a @GDoreMaliID parameter. The per-row delete that takes @ABCDirectZaribSahmGiriId almost certainly uses the same name, so one of the two CREATE PROCEDURE statements fails. I will rename the period variant to usp_ABCDirectZaribSahmGiriDeleteByGDoreMaliID. That keeps the short name for the key-based delete, which matches the convention for the other per-table procedures. Any existing caller that passes @GDoreMaliID to the old name still needs a look.

A sibling script builds the same objects with plain escaped strings. It needs the identical reorder and rename, or the two schemas will drift apart.

A test should insert two factor rows in one period. It should then delete one row by key and confirm one row remains in that period. Finally, it should delete by period and confirm none remain. That shows both procedures exist under distinct names with distinct behaviour.